Signatures in the WorkView core mix the `System.Object` type name with the C# `object` keyword, for example in `ResolveMapping` and `WriteValueNode`. Make them use the `object` keyword consistently so the code reads uniformly and follows the usual C# style.

Right now `ResolveMapping` returns `Object` and `WriteValueNode` takes an `Object value`. The sibling resolver classes also declare `Object ResolveValue`. The keyword `object` is an alias for `System.Object`, so switching to it changes nothing in behaviour, overload resolution or binary signature. Virtual overrides in derived classes keep matching whichever spelling they use. The alternative would be to standardise on `Object` everywhere, but the language keyword is the conventional choice and needs no `using System`.

The same sweep touches other files that mix the two spellings, such as the `ResolveValue` implementations and `ToObjectDocumentList`. Those edits are textual only. The wider change also touches things that are not cosmetic, like the `GetObject` default flag and the `IObject` types in the interface signatures. Those need their own review. No new test is needed for the spelling itself. Existing tests should still compile and pass unchanged.